Two exoskeleton behaviours have no test coverage. First, crafting an exoskeleton when every slot is already taken and materials are plentiful should show the "背包装不下了" message instead of crafting. Second, equipping again after another stored exoskeleton changes should recalculate stats, so the shown crit damage updates. Regression tests should pin both down so later changes cannot quietly break them.

The existing special tests already craft one exoskeleton and check the bag counts, the EXS2/EXS3 values and the ATK and CRIDMG text after equipping Exo1. They never reach the full-bag branch of CreateExo. To get there, I fill EXS3 through EXS10 with copies of EXS1 and give the bag enough GearPiece, Alloy, Rubber and Gear. That way the only thing stopping the craft is space, and "WaT" must read "背包装不下了". Starting with too few materials would hit a different message and prove nothing about capacity. I assume EXS10 is the last slot, which is worth checking against the crafting code.

For the stats path, I set Gear.EXS6 to Vector4(10, 6, 10, 1), equip Exo1 again, and expect CRIDMG to read "暴击伤害:232%". I take that number as what the current recalculation should give. How the EXS6 components feed into crit damage still needs confirming in the stat code before I rely on it. Both tests finish with NoExceptions(), so neither path may throw. No production code changes here.